Several service files in the WELVORO.Api project import namespaces they no longer use. The using lists are longer than they need to be, produce IDE and analyzer warnings, and hide which modules each service really depends on. The goal is to trim every file to the imports it actually uses, with no change in behaviour.

This file imports ten namespaces that nothing in it references: WELVORO.Api.Services.CrossMarket, Sizing and Trading.References, WELVORO.Optimization.Validation, WELVORO.Core.Enums, WELVORO.Engine.Decisions, and the four WELVORO.PluginSdk namespaces. Probably they are left over from code that has since moved out of this service. The imports it still relies on stay as they are: Logging, Models, AccountFigures, Notifications, Core.Models, Engine, Execution, InteractiveBrokers, Backtesting and System.Runtime.CompilerServices. The same cleanup applies to the other service files that carry stale imports.

Removing a using directive only matters if a type or extension method still resolves through it. So I check that no extension method from PluginSdk or Core.Enums is in use here, and that dropping a namespace does not change which of two identically named types a name binds to. A global using elsewhere could also hide a mistake, so that needs a look. A clean build with no new errors, and the existing tests passing unchanged, are enough to confirm it. No new test is needed.